A door's SetHalfOpen accepts a completion callback but never calls it. The half-open animation plays, yet the caller's next step never runs, so any sequence waiting on the door stalls. The callback should run once the half-open animation finishes.

Right now SetHalfOpen(Action finished) just plays the "半開き" animation and ignores the finished argument. HalfOpenFinish, which the clip's animation event calls at the end, only sets ishalfopen to true. Nothing keeps the delegate, so by the time the animation ends it is gone. The fix that follows from the signature is to store the callback in a field when SetHalfOpen is called and invoke it from HalfOpenFinish after setting ishalfopen. I prefer this to starting a coroutine that waits a fixed time, because the animation event already marks the real end of the clip.

A null callback has to be tolerated, so I check before invoking. HalfOpenWait stays as it is. A test should start the stage and call SetHalfOpen with a counting callback. It should check that "半開き" is playing, send the HalfOpenFinish message the way the animation event would, and assert the callback ran exactly once. Finally it should confirm that HalfOpenWait switches the door to "半開き(待機)".